Parts of GuiController are harder to read than they need to be. GetActivePopup, OpenNoCoinsPopup and OpenNoDiamondsPopup store a result in a throwaway local only to return it on the next line. The first-open checks for the cats shop and the upgrade shop test a count against zero through doubled parentheses compared to false. I want these simplified so the intent is plain at a glance. Behaviour must not change: the same popups open, and interstitials stay skipped on the first shop opening.

GetActivePopup finds the first entry in activePopups that is a T, assigns it to a BasePopup local called pPopup, and returns that cast to T. OpenNoCoinsPopup and OpenNoDiamondsPopup each call SetUnblurMoneyInformation, open a popup of the matching TypePopup into a local, and return it. None of these locals is used for anything else, so I can return the expression directly. The cast in GetActivePopup stays. FirstOrDefault returns null when nothing matches, and a reference cast of null to T is still null, so callers see the same result.

OpenCatsShopPopup tests whether CountOpenedCatsShop == 0 is false, inside extra parentheses. That is simply CountOpenedCatsShop != 0. The upgrade-shop opener does the same with CountOpenedUpgradeShop. Swapping in != 0 keeps the meaning exactly, including any negative count, which the old form also treated as "not first". The nested interstitial checks (IsInterstitialLoaded, CanShowInterstitial, NoAds) stay untouched. I'm rewriting rather than adding helper methods because there are only two such checks and each already has a comment explaining it.

The same cleanup fits elsewhere too. CatShopPopup copies elem into a catShowElem alias for no reason, and BuyMaxCreatureButton has a stray double semicolon. Those changes go alongside this one and change no behaviour either. No callers need updating because every signature stays the same. A test should check that the interstitial branch runs only when the shop's open count is non-zero. It should also check that GetActivePopup returns null when no popup of that type is active and returns the matching instance when one is.